RapportTypeEnum has collected stray members numbered 42 to 71 with gaps, many duplicating existing reports under other names, and it breaks the enum's own promise of gap-free numbering. Reports should use one canonical member each, with numbering gap-free again.

Right now GetReportNameFromReportType sends ResultatSjekkListe and Result to the shared WinTid.DepartmentsAssignedToUsers title. Both members sit in the alias block of RapportTypeEnum (Result = 58, ResultatSjekkListe = 61). That block is going away, and the few real extras are renumbered to 38–42. Once that happens this switch stops compiling. The fix is not a third alias. These two cases should point at the members that probably already stand for this report, AssignedDepartmentsReport and DepartmentsWithAssignedUsersReport. I need to confirm both exist in the 0–37 range. Their shared title stays the same, and I'll update the summary comment to name the new pair.

Other callers need the same swap: the report constructors, the menu mapping and the GDPR audit log. Some SorteringTypeEnum values are also being replaced. Stored or transmitted integer report types need a look, because AvklarteDagerPrDato moves from 43 to 38 and Vakanser moves from 70 to 42. A test should check that both department members return the DepartmentsAssignedToUsers title. It should also check that every enum value resolves without throwing NotImplementedException.